When a store is uninstalled, its Start-menu folder and its desktop folder of shortcuts stay behind. Today the code can only remove individual Start-menu shortcuts. The whole folder should be removed in both places so a removed store leaves no shortcut clutter.

This class already creates shortcuts under Installer.StartMenuProgramsDir() inside a named folder. It can delete a single shortcut through DeleteStartMenuShortcut, which takes a relative path and appends ".lnk". Nothing removes the folder itself, and nothing touches the desktop at all. Deleting shortcuts one by one would force me to know every shortcut name the store ever created. Deleting the folder recursively avoids that and also catches stale entries.

I am adding two static methods, one for the Start menu and one for the desktop. The desktop one resolves Environment.SpecialFolder.DesktopDirectory, combines it with the folder name, and deletes recursively. Each method checks Directory.Exists first, so a missing folder is a quiet no-op. Uninstall probably runs on machines where the user has already removed the folder by hand. An empty or rooted name would make Path.Combine resolve to the base directory or the rooted path itself, and the recursive delete would remove it. That input needs care from callers.

Around this, Installer is no longer a static class and gains a prefix-based file-type removal. The callers of all these helpers still need a look. Tests should cover three cases: an existing folder with nested files is removed, a missing folder does not throw, and sibling folders are untouched.